When Wayfinder is switched off with its Enabled setting, the large map still behaves as if the plugin were running. Left clicks, middle clicks, double-clicks and the scroll wheel over the spot where the pin manager window sits still get swallowed instead of reaching the game's map. A disabled plugin should leave all map input to the game. Separately, lowering the tracked-pin limit should untrack any pins over the limit and remove their map overlay, and tests should cover both behaviours.

Today the map input prefixes (BeforeVanillaMapLeftDown, BeforeVanillaMapLeftClick, BeforeVanillaMapDoubleClick and ShouldBlockMapPointerInput) decide only from IsLargeMapOpen and whether the pointer is over Wayfinder UI. They never look at _config.Enabled. So with the plugin off, a double-click on the open large map is never forwarded to the native handler, and clicks over the window's old area are still blocked. I am putting the Enabled check as the first condition in each prefix, so a disabled plugin gets the same result it does when the map is closed. Gating each entry point is better than relying on the window being hidden, because the pointer test could still match where the window last stood. The zoom and scroll blocking path probably needs the same guard, and I want to check it.

The input test already scrolls and clicks over the window and expects 0 scroll and no checked pin. Next it should turn Enabled off, run a tick, then middle-click and double-click. It should expect a scroll of 1 to get through, and expect a Ping pin and a new Icon0 pin after the existing Icon0, ignoring the Icon3 pins. It then turns Enabled back on for the rest of the test. In the tracking test, the step that deleted the first pin becomes a step that lowers MaxTrackedPins to 1. The test then asserts that the second pin is no longer tracked and that exactly one "Wayfinder Active Waypoint" overlay is left. Finally it stops tracking Alpha and checks that no LineRenderer remains.